After the watchdog closes a job whose client has gone away, that client can still poll its progress, and the call fails with a crash instead of the usual fault. Any client can also read progress for a job it does not own. Closing a job, from the timer, the finalizer, Termination or the host's Abort, can overlap with a client call or a new Initialize, so the shared job state can be cleared while someone is using it. Closing a job should never race with client calls. A closed or foreign job's progress poll should get the general fault.

Today Close takes no lock. It checks upToOne==this, then calls inTSWrapper.Termination(5000). It clears upToOne and inTSWrapper, closes and nulls aTimer, and raises RTS_WAIT to the host. It is reached from the timer thread, the finalizer, Termination and the static Abort. GetProgress does take mut, but it makes no owner check, and it dereferences inTSWrapper directly. Abort just checks upToOne and calls Close, also without the mutex.

That gives two faults. First, once the watchdog has closed a job, inTSWrapper is null. The client whose job it was then calls GetProgress and hits a null dereference rather than a proper fault. Any other client that calls GetProgress reads and overwrites lastDisplayPer for a job that is not its own. Second, because Close runs without the mutex, the timer can clear the statics while a client call that holds mut is halfway through. Two closers, say Abort and the timer, can also both pass the upToOne check and both try to close aTimer.

My fix is to make Close hold mut for its whole body and to have Abort hold it around its check and call. I use mut, not a per-instance lock, because upToOne and inTSWrapper are statics and Abort is static. Only a shared lock covers them. Abort's mutex and Close's mutex nest on the same thread. That works if mut is a System.Threading.Mutex, which the owning thread can re-acquire. I need to confirm that, and check that Termination's call into Close nests the same way. In GetProgress I add a guard for upToOne!=this or inTSWrapper==null that raises MUX_GENERAL_FAULT with "server time out" through ErrorThrow.ThrowErr. The out parameter is still assigned and PROGRESS_ERROR is returned after it, only so the method compiles. I could instead copy inTSWrapper to a local before using it, but that avoids the null only. It does not stop non-owners, and it leaves Close unsynchronised.

There are edge cases to weigh. Close now holds the mutex for up to 5000 ms while the core stops, so client calls block for that long. That is acceptable, because they would fail on a dying job anyway. The finalizer now waits on the mutex too. If a client thread holds it for long, the finalizer thread stalls, which I should keep in mind. BeginEvent is raised under the mutex. If a host handler calls back into a mutex-taking method from another thread, that could deadlock, so the handlers still need a look. Clearing upToOne before RTS_WAIT stays as it is, so GetClientName still returns empty when the event arrives. The doc comments on Close, GetProgress and Abort have to be rewritten to match.

The watchdog test should cover this. After RTS_WAIT 0 appears, the gone client's GetProgress must throw MuxApplicationException whose StatusNum is MUX_GENERAL_FAULT. A new client must then still Create, Initialize and Terminate normally, which shows the mutex is released and the statics are cleanly reset.